When streamed microphone audio is played back through the Unity AudioSource, parts of the sound go missing. Any chunk from the plugin that is bigger than what Unity asks for in one audio callback only has its front played, and the rest of it is thrown away. This gives gaps and clicks during otherwise steady streaming. Every sample should be heard in order, with nothing dropped.

Separately, pressing Start before the microphone permission has been granted still goes on to set up streaming. It should stop and wait until the user grants permission and presses Start again.

OnAudioFilterRead-style filling runs on Unity's audio thread. It loops until samplesSuppliedToUnity reaches samplesRequestedByUnity, dequeuing float arrays from _csharpAudioFloatQueue. For each chunk it copies Mathf.Min of the remaining request and the chunk length. The comment already admits the problem: if the chunk is longer than what is still wanted, the surplus is lost because the chunk has already been dequeued. Chunk sizes come from the plugin and have no link to Unity's buffer size, so this happens often. That is why there are gaps.

My fix is to keep the uncopied tail in a field, _pendingLeftoverSamples, and have the loop take it before it dequeues anything new. I set the field to null when I pick it up. If the copy stops short of the end, I store a new slice with audioChunkFromQueue[samplesToCopy..]. I considered pushing the tail back into the queue, but a ConcurrentQueue has no way to add at the front, so the tail would play after newer chunks. Keeping an offset into the chunk plus the array would avoid the slice allocation. The slice is simpler, though, and it keeps the existing Array.Copy call and the log line as they are. The field is only read and written from the audio callback, apart from the resets, so it needs no lock in the steady state.

The leftover must not leak across streams. I clear it in the start path, next to where the queue is recreated, and in the stop path after the queue is drained. Otherwise a fresh stream would open with a stale tail from the previous one. Those resets run on the main thread while the audio callback may still be running. It is probably harmless, since at worst a tail from the old stream gets played or dropped once. The microphone controller already has a field with the same name, so this lines the two classes up.

The permission issue sits in the same start routine. After calling RequestUserPermission, the code carries on into plugin setup even though the request is asynchronous. Without the permission the plugin would fail. I check HasUserAuthorizedPermission again and return if it is still not granted, leaving the "Try starting again" status showing. If the grant somehow comes through at once, streaming carries on.

For tests, the kiosk Android test should assert that, once streaming, a second of played output contains no zero samples. With a constant test signal, any dropped tail would show up as zeros from underflow. It should also check that the peak level is still as expected. A start/stop/start cycle should not replay old audio.